The bearing part builders in 026 refer to bearing types and bearing dimensions by their own names, such as a roller type spelled ROLLER or ROLLER_BEARING, or a dimension named after the builder argument it feeds (OuterDiameter, Thickness, D_ROLLER_WIDTH and so on). BearingStandards knows none of these spellings, so that code cannot resolve them. Those names should work as they are and select the same bearing type or the same table dimension as the existing members. The builders can then look up standard bearing sizes without being rewritten.

Today BearingTypes has only BallBearing, RollerBearing and ThrustBearing, valued 1 to 3. BearingDimensions lists each table column once, from BearingOutsideDiameter through CupThickness = 26, ContactAngle = 27 and SID = 28. The 026 callers use different names for the same things. For dimensions, each name is the argument of the part builder that receives that column, so one column can have several names, like D_OUTSIDE_DIAMETER, OutSideDiameter and D1 for the outside diameter. Some names do not match the column's meaning: BoreChamfer reads InsideOuterRing and Face reads Radius1. The mapping follows which argument gets which column, not the words, and I will copy it exactly as the builders use it.

I could rename every call site or add a translation function. Both would change the builders, and a translation layer is one more table to keep in step with the enum. Extra enum members set equal to the existing ones keep a single source of values, and the callers compile unchanged. Each alias refers to its canonical member instead of repeating a number, so the values cannot drift. VB compares names without regard to case, so I need to check that no new name clashes with an existing member that way. Shared values have a cost: anything that turns these enums into text, or walks [Enum].GetValues, may now get an alias name or see repeated values. Those uses probably exist somewhere and still need a look.

A test should use the tapered roller lookup at bore 15 and check that asking through an alias gives the same result as the canonical name. For example, OuterDiameter should return 42.0 with exact set, and D_CONE_WIDTH should match InsideRingThickness. It should also check that ROLLER selects the same table as RollerBearing.